The twelve-month table TAB1 gets a closing total row, but that row is created before the monthly rows have filled in the table's line columns, so its sums are unreliable. The totals should cover every summed column. The 02-form doc comment also wrongly claims a quarterly span.

Right now the method creates the table with only a PERIOD column and calls table.NewRow() for the total row straight away. Only after that does it loop over the twelve months before period, filling each row through PutLines and LineSums. PutLines probably adds the line columns to the table as it goes. That would mean the total row is built against a schema holding only PERIOD. The later loop then writes each double column's Compute("SUM(...)") result into a row that was made before those columns existed. The simple fix is to create the total row after the monthly loop, once the schema is complete. I prefer that to declaring the line columns up front, because PutLines decides which columns exist. The test should pin down that the total row holds the twelve-month sum for every double column, and that the monthly rows do not change.

The summary on FillFormFssTvp_02 says the report covers the quarter. It passes straight through to FillFormFssTvp, which calls LineSums(firm, form, period, period), a single period. So I will drop the quarter wording rather than leave a comment that misleads readers.